The coin counter's update routine has redundant explicit float casts where an int is assigned to a float variable or passed as a float argument. These casts add noise and trigger style warnings. The code should be cleaned up with no change in behaviour.

In the counter update, currentCount is parsed from the "N0" text and then copied into currentCountAsFloat with an explicit (float) cast. Inside the loop, needCount is likewise cast to float before being handed to Mathf.MoveTowards. Both casts are int-to-float widenings that C# performs implicitly. The explicit form adds nothing, and analyzers probably flag it as a redundant cast. I am dropping the casts rather than changing the variable types, because the int and float pair is deliberate. The float carries fractional progress between ticks, and the int is what gets rounded and displayed.

Behaviour stays identical. The implicit conversion yields the same value as the explicit one, including precision loss above 2^24, which the explicit cast had too. Nothing else needs to change. A check that the displayed count reaches needCount, in either direction, is enough to confirm it.